A GPU setting that was read successfully should be treated the same way everywhere. Today the capability row looks for one stage name for a successful read, while the NVIDIA review and decision code look for another. That mismatch risks a read setting showing its value in one view and "—" or "unreadable" in the other. Both should agree on a single stage for a completed read.

Right now CapabilityRow decides Value and Support from `raw.Stage == GpuStage.Present`. Value formats a numeric NVIDIA setting through NvidiaReview.Value only at that stage and returns "—" for any other stage. Support maps that stage to the ReadOnly label. Meanwhile NvidiaReviewDecision.Current and NvidiaReview's matching loop test for `GpuStage.Active`. So the same GpuFeature can be displayed in one place and rejected in the other, depending on which name the producer set. I am settling on one stage name, `GpuStage.Read`, for "the value was read", and switching all three checks to it. This is simpler than teaching each consumer to accept both old names. That name also fits the read-oriented naming of the neighbouring types, such as NvidiaSettingReadStatus.Read.

The Value and Support logic stays the same apart from the stage: NoDevice is still tested before Unsupported, and NumberStyles.None parsing is still strict. The doc comment on Support still says "Present", so I need to reword it. Whatever code sets the stage on GpuFeature probably also has to emit Read, and that needs a look. A test should check that one Read-stage NVIDIA feature with a plain digit value gets a formatted Value, the ReadOnly label in Support, and a non-unreadable Current in the review. It should also check that a value like " 5" falls back to the generic labels.